In the compass drawing and comet description code, several local variables have names that say nothing true about what they hold. var__main_radius actually holds the needle tip's x coordinate. var__main_cgivd holds the sun-motion phrase and is later reused for the lower latitude. var__main_orbdirection holds whether the Earth distance is increasing or decreasing. var__main_dirclr holds the floored declination in degrees, and var__main_speedclr holds the northern latitude bound. Anyone reading or changing this code is misled. The names should describe the values, with behaviour and output text left exactly as they are.

Right now __main_drawcompass computes 200 + sin(az)*25 and stores it in var__main_radius. That value then goes into line and circle as the x endpoint, beside var__main_y. It is a coordinate, not a radius. The comment above it admits as much ("This holds the needle tip's x coordinate"), which shows the name is wrong. I'll call it var__main_needlex. Then the comment can simply describe the needle tip and stop apologising for the name.

In __main_composedescription the mismatch is worse. var__main_orbdirection is set to "decreasing" or "increasing" from the sign of v_e. It is spliced into "its distance to Earth is ... by", so var__main_earthtrend fits it.

var__main_cgivd gets "moving towards" or "moving away from" from the sign of v_s and is used in "The comet is ... the sun". That makes it var__main_sunmotion.

var__main_dirclr and var__main_speedclr look like leftover colour names. Nothing in this method draws anything. The first is floor(dez*rad), the declination in whole degrees, so it becomes var__main_decdeg. The second is that plus 70, capped at 90, the northern latitude bound, so it becomes var__main_northlat.

I considered a separate variable for the lower latitude instead of reusing cgivd. That would be clearer, but it adds a declaration and is no longer a pure rename. The existing comment already explains the reuse, so I'll keep the reuse and update the comment to name var__main_sunmotion. Mixed with renames, such a change would make review harder.

The risk in a rename like this is missing one use or colliding with an existing local. Every read and write of each old name sits inside these two methods. That covers the declarations, both branches of each if, the long concatenations that build var__main_s, and the two final "best observed" and "best positioned" sentences. They all have to change together. Otherwise the code won't compile, or worse, a stale name could bind to something else. I'll check that none of the new names already exists in either method's scope. var__main_timeword, var__main_cult_n1 and var__main_cult_n2 stay as they are. Types stay string, and var__main_timeword keeps its "" initialiser while the others remain unassigned at declaration. The order of assignments is unchanged, so definite assignment still holds, including the reuse of sunmotion after its text has been consumed.

The same cleanup is probably happening in neighbouring routines, such as the map view's hour angle and the date formatter's year, month and day. This file only needs its own names to be consistent.

A test should pin the output, not the names. Draw the compass for a few azimuths, for example 0, π/2 and π. Check that the needle endpoint and the circle land at 200 + sin(az)*25 and 65 − cos(az)*25, as before.

For the description, feed in v_e and v_s with both signs and check the exact phrases. Use a declination whose floored degrees plus 70 exceeds 90, which tests the cap. Use another whose floored degrees minus 70 falls below −90, which tests the floor. Cover elongations both above and at or below 30° so that both final sentences appear. The strings should match byte for byte what the current code produces.